ValidTag accepts some tag strings that it should reject. A string containing a non-hex letter, such as "0011ced40000000g", or one with more than sixteen digits, such as "00:11:CE:D4:00:00:00:01:2", gets through. The tag conversion treats any letter as a digit and silently drops digits past sixteen, so the round-trip check cannot catch either case. Both should be rejected. The empty string, colon-separated tags and plain sixteen-digit tags in either case should still be valid.

Today ValidTag accepts the empty string and rejects anything shorter than sixteen characters. It then relies on the produced tag surviving a round trip through TAG2ID and ID2TAG, and that round trip compares numbers rather than strings. The digit loop in the hex parsing code maps any letter from A to Z, in either case, to a digit value starting at 0xA, so 'g' becomes a value above 15 instead of an error. TAG2ID also keeps only sixteen digits, so a seventeenth digit just vanishes. The number that comes back out of that lossy conversion still round-trips, which is why these bad strings pass.

Fixing only the letter ranges does not help with the extra digits, so ValidTag needs its own check before the round trip. I strip the colons and require at most sixteen characters, and the result has to parse with ulong.TryParse using AllowHexSpecifier. The length limit is needed on its own, because TryParse accepts seventeen digits with a leading zero, since the value still fits. TryParse also rejects an empty digit string, for example all colons, as well as stray characters like whitespace. I also narrow the ranges in the digit loop to A–F and a–f. What the remaining branch does with other letters still needs a look. The tests should pin down a trailing 'g' and a seventeen-digit colon form as invalid, while the existing valid and too-short cases keep their current results.